Hosts of the TrustStmapPdf control cannot subscribe to its AfterUploadFile, UploadFileCallback, AfterDelSignature and AfterSignPDF notifications with ordinary .NET event syntax on the control's interop type. Without this, apps never learn when an upload, signature deletion or PDF signing finishes.

The event-provider class already has add_/remove_ methods for each of the four events. From the comment on the container cast, these methods probably hook the sink into the control's connection points. But nothing exposes them as .NET events. In the other files I am declaring a `_DTrustStmapPdfEvents_Event` interface with those four events, plus a `TrustStmapPdf` coclass interface that inherits it. `TrustStmapPdfClass` also gains extern events. So the provider has to implement that event interface, or the `ComEventInterface` wiring has nothing to route `+=` and `-=` to.

I will implement each event explicitly and have its add and remove accessors forward to the existing add_X and remove_X methods. That keeps one copy of the connection-point logic and avoids exposing public events with bodies of their own, which would duplicate it. The existing failure mode still applies. The comment says a null container passes the cast and fails only at the first call.

A test should subscribe and unsubscribe each event through `_DTrustStmapPdfEvents_Event`. It should confirm that the matching add_ or remove_ method runs, and that the handler is not called after removal.